Once the upgrade button text turns to the not-enough-funds warning color, it stays that color even after the player can afford the upgrade again. The button should go back to its normal text color whenever the upgrade becomes affordable, so players aren't misled.

Right now SetCanAfford assigns _upgradeButtonText.color either to itself when affordable or to _notEnoughFunds when not. The comment even admits the warning color is never reset: after one unaffordable call the "existing color" is the warning color, so later affordable calls just keep it. What's missing is any memory of what the normal color was.

I'll capture the text color lazily on the first SetCanAfford call, store it in a field with a flag marking that it's been captured, and restore it when canAfford is true. I'm choosing capture-on-first-call over adding another serialized color so existing prefabs keep whatever color they were authored with and need no inspector changes. Grabbing it in OnEnable is an alternative, but the lazy capture only records a warning color as "normal" if something else tints the text before the first call, which probably doesn't happen. A test should toggle false, true, false, true and check the text ends at the original color each time it's affordable.